The NASR tornado damage-over-time bonus can fail when the caster has no race relation and the target does. The bonus is read from the caster but only checked on the target. It should apply only when both have a race relation, and otherwise be skipped without failing.

In NasrTornadoDebuff the "NASR special amplification" block is guarded only by effectedTarget.raceRelation != null. Inside the block, though, both calls go through Caster.raceRelation: CalcAbility against the target with the attacker's AbilityPower, and CalcMagicDamage on fTotalDotDamage. The existing comment even admits the check is on the target while the read is on the caster. So a caster with no raceRelation hitting a target that has one would probably throw a null reference mid-tick. I don't know which casters that applies to.

The fix I want is to require both to be non-null before entering the block. I could check only the caster, but the bonus is calculated against the target. That would just move the null risk to whatever CalcAbility does with a target lacking a relation, which I'd still need to look into. When either is missing, fExtraDotDamage and fTotalExtDmg should stay at their initial 0f, and the rest of the DoT still runs. I'll update the comment to match. A test should cover three cases: caster null with target non-null (no exception, no bonus), target null, and both present (bonus applied as before).